The row wrapper classes in the data object libraries name their C1DataRow parameter `a`, in both the internal constructor and the static Obj factory. The name says nothing about the argument and reads poorly in IntelliSense and in generated documentation. The parameter should have a descriptive name, consistently across every wrapper, including the table-view variants.

Each wrapper, SuppliersRow here and its siblings such as ShippersRow, OrdersRow_tableView and UnboundAuthorsRow, has the same shape. The internal constructor stores its C1DataRow argument in _c1DataRow. Obj returns null when the argument is null or when CheckFullRowsetName fails for the expected set and rowset names, and otherwise wraps it. The argument is called `a` everywhere, so callers and tooltips see a meaningless name. I will rename it to `row`, which matches the public Row property. This is purely a rename: the null check, the CheckFullRowsetName arguments and the construction path stay identical.

The one caution is that Obj is public, so a caller using a named argument (`a:`) would break. That probably needs a search of the solution before I go ahead. The same rename has to be applied across all the wrapper files, including the unbound ones that use the fully qualified C1.Data.C1DataRow type, so the libraries stay uniform. Existing comments stay as they are. Behaviour does not change, so a build plus the existing tests is enough. If I add a test, it should check that Obj still returns null for a null row and for a row from another rowset.